Once an app disposes a native system view (for example a web view), the input/layout manager still keeps it in its tracked list and keeps trying to position it on every pass. Disposed views should drop out of tracking and never be moved again, while the remaining views keep being laid out correctly.

On each pass over `_ansichten`, the loop in `EingabeVerwaltung` takes every entry's element and view, computes the element's rectangle in root coordinates, and intersects it with the window. It decides whether the view is shown and then presumably calls `SetzeLage` when something changed. Nothing removes an entry whose view the app already disposed itself. So a disposed view keeps being transformed and updated, and possibly touched after `Dispose`. `ISystemansicht` has no way to report its state, so I add an `Entsorgt` property there, and every implementation still needs a look to set it in `Dispose`.

In the loop I check `ansicht.Entsorgt` first and remove the entry with `RemoveAt(i--)` so the index stays right. This is simpler than requiring the app to unregister the view. The test disposes a web view, then moves a sibling that carries a media view, and checks that the media view's `Lage` still follows the sibling to its new place.